In the routine that moves files from a directory into a destination folder, the loop variable holding each file's name is called `path1`. That name is misleading, because the value is a bare file name and not a path. It should be renamed for readability, with no change in behaviour.

The loop walks the `FileInfo` entries from `dir.GetFiles()`. It takes `fi.Name`, which is only the file name, and stores it in `path1`. It checks whether the lower-cased name starts with `P_0`, `P_1` or `P_2`. If it does, it moves `fi.FullName` to `dest + @"\" + path1`. Calling that value `path1` suggests a full or partial path, which makes the target expression look as if it joins two paths. Renaming it to `fileName` makes clear that a bare name is appended to `dest`. The `P_` constant names are also unclear, but they are outside this rename.

The variable is local to the loop, so renaming it touches only its declaration, the three `StartsWith` checks and the `File.Move` target. Nothing else needs to change. I am not restructuring anything. Lower-casing once, or using `Path.Combine`, would be reasonable, but it goes beyond a pure rename. Behaviour stays the same, including `File.Move` throwing when the name already exists in `dest`. Existing tests, if any, should keep passing unchanged.